When a pay-order request hits a page that is not a protocol page, the server returns an HTTP error. The client reports it as a generic database error with ErrorType.DataBase_Error as the code, so the real status (404 here) is lost. The result should carry that HTTP status code, so callers and logs can tell a missing endpoint apart from a bad response body.

Today, when ApiPayOrder is sent to a page that has no protocol handler, the test expects a failed result whose code is (int)ErrorType.DataBase_Error, with notify left null. The client probably tries to decode the error body, fails, and falls back to the data-error code. That makes an HTTP failure look the same as a body that is present but malformed. The fix belongs in the client's response handling: check the HTTP status before decoding, and if it is an error status, put that number into result.code. I would not just remap the decode failure, because that would blur the two cases again.

The test should assert that success is false, the code is 404, and notify is still null. It should keep the unknown-order case returning PaymentServer.ErrorUnknownOrder. Other API calls that share this client path probably change the same way, so their tests still need a look.